The activity converters still live under the old ObraTra name, in their namespace, in the exclude flag they read from QSO comments, and in their error text. This makes them inconsistent with the FISTS activities they implement. Rename them throughout to FistsActivities so code, messages and user-facing comment keywords agree.

Right now CallThatAnAerialConverter_2024 sits in the QuavaVan.ObraTra namespace. In its record handling it builds a QsoCommentValues from the comment and passes qsoCommentValues.ObraTraExclude into Utilities.IsValidQso along with qsoComplete, propMode and callsign. The result, extractedCQ, then decides whether the contact is dropped without a message. Other converters read the same exclude flag directly, and one of their user messages tells people to write "OBRATRA EXCLUDE" in the Comment field. I'm moving every converter into QuavaVan.FistsActivities together. A partial move would break this subclass's link to its base class CallThatAnAerialConverter and to the shared types.

In this file, only the namespace and the property name change. The IsValidQso call keeps its arguments and order, so how extractedCQ is used stays as it is. QsoCommentValues needs to expose FistsActivitiesExclude, and what keyword it parses probably still needs checking, since the messages now say "FISTSACTIVITIES EXCLUDE". A test should confirm that a comment carrying the new exclude keyword still drops the QSO in this converter.